Listing categories through the category client throws an ApiException straight out to the caller when the API call fails. Other operations return a failed Result instead. Listing should report API errors as a failed Result too, so callers can handle every outcome the same way.

Right now the listing method builds its query parameters, including includeSubCategories, and awaits _apiClient.GetAsync<PaginatedList<CategoryDto>> with no try/catch. It wraps the response in Result.Success. An ApiException thrown by the API client skips the Result wrapper and reaches the caller as an exception. The comment even says so. A caller that checks the Result is never told about the failure, and may crash on an unhandled exception.

I'll wrap the GetAsync call and the Success return in a try block. I'll catch ApiException only and return Result<PaginatedList<CategoryDto>>.Failure with ex.Message. I'll update the comment to match. Catching only ApiException keeps cancellation and unexpected errors visible rather than swallowing them. CreateAsync and the other methods probably already follow this pattern, but that still needs a look. A test should make GetAsync throw an ApiException and check that the result is failed and carries the exception message. It should also check that a successful call still returns the list.